The getters in GamePrefs (GetPennies, GetLastDenom, GetTotalPennyIn, GetTotalPennyOut, GetTotalPlayCount, GetTotalCycleCount) each go through two throwaway locals before they return a converted value. The same pattern appears in StorePrefs.GetChipCredits. This repeated ceremony makes a simple lookup-and-convert harder to scan and adds noise across the class. We want each getter trimmed to a direct lookup-and-convert so the code reads plainly. Every getter must keep returning exactly the same values it returns today.

Each long getter in GamePrefs builds a key string, reads O2086[key] into a local named stored, passes that to Convert.ToInt64 into a second local named value, and returns value. The two locals serve no purpose. They are not logged, checked or reused, so the method is three statements where one expression would do. The same shape repeats six times here and once more in StorePrefs.GetChipCredits, which is why the class reads as heavier than it is.

I plan to collapse each body to a single return of Convert.ToInt64( O2086[key] ). I keep the key local because it names the preference string and keeps each getter aligned with its matching Add method. I considered pulling all of these into one shared helper that takes the key. I am holding that back for now, because it changes the call structure and is a larger edit than this cleanup calls for. Each getter still performs the same indexer read and the same conversion in the same order. Whatever O2086 returns for a missing or odd value, whether null or a non-numeric string, Convert.ToInt64 handles it exactly as before. Dropping a local cannot change that.

StorePrefs.GetChipCredits gets the same edit so the two classes stay consistent. The Add methods and O2168 are left alone. For testing, it is enough to seed each key in O2086 with a few values, such as an int, a long and a null, and confirm that every getter returns what it did before. That pins down that only the form changed.